Two display problems in the comparison pages. A remark typed on the comparison page does not come back unchanged after the user visits the print pages and returns: running under Mono, the text gains leading whitespace. Also, the type labels on the comparison selection list show umlauts as encoded entities instead of letters. Remarks must survive the print round trip exactly as typed, and the labels must read correctly.

Under Mono the page writer indents its output, so the tabs end up in front of the text inside a multi-line box. The browser posts them back as part of the value, and each round through the print pages adds more. The shared page class will write without indentation, which fixes every multi-line box at once instead of trimming each one. On the selection list, the labels are set through InnerText, which encodes. Their texts are probably already encoded by getMeldung, so "Ü" comes out double-encoded. Fetching them unencoded with getMeldung(key, False, Nothing) leaves a single encoding, done by InnerText.

The comparison test has to catch both problems. So I move the remark "Notiz" from the save post to the btnDruckenVer post. It then travels through vergleichDrucken.aspx and the cancel steps back, and the existing check of the saved Vergleich shows whether it survived untouched. btnSpeichern then sends no fields of its own. On the selection list, the test asserts that the decoded page text contains "A-FF - Fokus auf Überforderungen</span>". A double-encoded label would decode only to an entity there, so the assertion fails in that case. The sheet tests get a matching check for multi-line remark boxes: one typed with a line break, one left empty, and several postbacks.